In the map-resolution logic that reconciles the database map with the cached local map, the boolean `localTorre` is misleadingly named. It really means "the local map is a world map other than a tortuga or the start map." A nearby comment also cites a stale line number. Make the code read accurately for future maintainers without changing behaviour.

The method first blanks `bd` and `local` when either is a bonus map. It then computes a flag that is true when `local` is a world code, is not a tortuga, and is not "Mapa_1_1" (case-insensitive). That flag is called `localTorre`, which suggests a tower, but nothing in the condition checks for towers. A reader could easily misjudge which cached maps win over a tortuga, or over an empty or start map, in the database. I'm renaming it to `localMapaMundoNoInicial` so the name states what the expression tests, and updating its one use.

The comment saying the bonus check is redundant "after line 219" points at a line number that no longer matches and will drift again. I'll refer to the bonus blanking above instead. This is a pure rename plus a comment fix, so the rule order and return values stay the same. Existing tests on tortuga-versus-cached-world precedence should keep passing unchanged. Other files may reference the same concept, so I'll check for the old name elsewhere.